The helper that reports a vector's upper limit is named as if it returned current capacity, but it returns the allocator's maximum element count. The capacity check reads wrongly as a result. The name should say what the value is, and it should be consistent across all the vector types.

GetVectorCapacity takes a NativeStd.VectorBase pointer and returns GetMaxAllocationCount of the allocator found 8 bytes into the object. That is a ceiling on how many elements can ever be allocated, not the vector's current capacity. The reserve path compares it against _Capacity and calls ThrowLengthError when the request is larger. Reading that check as "capacity smaller than requested capacity" is confusing, and it invites someone to "fix" it into a growth check. The other files carry overloads for RectContainer, ChangeAllocator, NativeMapObject, PointVector and ElementVector that do the same job. Some of them are called GetStorageCapacity instead.

I'm renaming this overload to GetVectorMaxSize rather than adding a wrapper, so that only one name remains. The other overloads and their call sites are being renamed alongside this one, including the comments that mention the old names. Behaviour does not change: the same comparison and the same ThrowLengthError branch. Any remaining callers of the old names elsewhere still need a search, or the build breaks. A test should pin that a request above the maximum still raises the length error and allocates nothing.